When a menu's image fails to load, such as an arrow file that holds no image data, the site should show the error table and must not leave the file held open. Separately, a stylesheet whose very first line is a class selector leaves that class unprefixed, so the style never applies to the menu.

Today, PrefixStyleClasses only prefixes a dot that follows "\r\n". A stylesheet that begins with ".Table" therefore keeps the bare name, while ".Item" on the next line becomes ".a826EItem". I plan to match a dot that sits either at the start of the text or after "\r\n", using a lookbehind, and put MenuID after it. That is simpler than adding a leading newline and stripping it afterwards. The doc comment needs updating to match. The arrow image reader opens a stream and an Image but only releases them on the success path. When the image data cannot be parsed, no Image is created, and the stream stays open until finalisation. I will wrap the read in try/finally and dispose of both. While I am there, I will close the web responses in the URL read and existence-check helpers.

For the tests, the broken-file theory gets an arrow case with "not an image" as its content, and every row asserts that no process still holds the file open. The fixture probably checks this through the file descriptors under /proc. A separate fact loads a stylesheet that starts with a class and expects both ".a826ETable {" and ".a826EItem {".